Showcasing an item or a card sometimes fails on the delayed "wait a frame" path. The request can be made while the showcase object is not yet active, and then nothing starts or an error is raised. Card showcases on that path also end up shown as an item instead of as a card. Delayed showcase requests should survive until the screen is actually enabled, then show the right kind of content one frame later. A newer showcase request should always replace an older one that has not been shown yet.

Today both ShowcaseItem and ShowcaseCard call gameObject.SetActive(true). When they fall into the branch commented "usually we have to wait a frame", they call StartCoroutine(ShowcaseRoutine()) right away. That has two problems. First, the parameterless ShowcaseRoutine always calls SetShowcase(ItemType.ItemData), so a card that goes through it is shown as an item. Second, a coroutine cannot be started on a MonoBehaviour whose object is not active in the hierarchy, for example when a parent is still disabled. In that case the delayed showcase never runs. I still need to check exactly what condition routes callers into that else branch.

Instead of starting the coroutine at request time, I'll record the wanted type in a private _pendingShowcase field, which defaults to ItemType.None. OnEnable already exists and disables animatorRef. It will also check the field and, if something is pending, start a new ShowcaseRoutine(ItemType) overload. That overload waits a frame, clears the field, and calls SetShowcase with the given type. Putting the type in a parameter also fixes the card case without duplicating the routine. I'll leave the old parameterless routine in place, since other code may still call it.

Both entry points reset _pendingShowcase to None first, so an earlier request whose routine has not yet started can't fire after a newer one. Besides those resets, the field is cleared only inside the coroutine, after the frame wait. If the object is disabled during that frame, the coroutine stops but the request stays pending and runs on the next enable. A test should cover three things: a card requested while the object is inactive shows as Card once it is enabled; a second request replaces the first; and enabling the object again after a showcase has run does not play it again.